Saved command-class lists don't survive a restart when any class byte is 0x80 or above: after reconnecting, the secure classes loaded from the store come back wrong. Every class byte must be saved and loaded exactly as it was, whatever runtime or system locale the controller runs on, so secure sends to a node still work after a restart.

Right now the securely supported and plain supported class lists are turned into a string with Encoding.Default and saved through dataAccessor.saveData. The load path turns the string back into bytes with Encoding.Default.GetBytes and hands them to storeSecureCommandClasses. Encoding.Default depends on the runtime and machine. Where it is UTF-8, a lone byte such as 0x85 or 0x86 is not valid UTF-8 and becomes a replacement character, so the original byte is lost. Classes below 0x80 happen to survive, which probably hid the bug.

I'll use a fixed single-byte code page, 1252, for both saving and loading, including the comment that describes the format. I'm not moving to hex or Base64 because that changes the stored format, and values saved where Default was probably already 1252 would no longer read back. I still need to check that code page 1252 is available on the target runtime, since it may need an encoding provider registered. The test store helper must decode with the same encoding. The test should store classes 0x62, 0x85, 0x86, disconnect, reconnect without classes, trigger a send, and assert the node's classes are reloaded exactly.